When the game starts, the version check reads the newer data's address and fingerprint, the daily reward and the golden-enemy switch from the server. It does not read whether the New Year event is on or which rewards the server has queued for the player. So the map cannot offer the New Year VIP pack, and server-granted items never reach the player. Both should be picked up at startup so that the main map can act on them.

Right now the answer handler in CheckApplicationVersion copies data_url and data_md5 into DataDictionary.Instance. It also copies daily_reward_index through Number, and it turns golden_enemy from a bool into 1 or 0. I add the same handling for a new_year flag, which goes into IsNewYear as 1 or 0 to match EnableGoldenEnemy. The answer also gets a rewards object. It is a string-keyed dictionary because the JSON keys are strings. I run each key and value through Number and store them in ExternalReward, keyed by item type, with the count as the value. I assign by key rather than add, so a repeated check overwrites an entry instead of throwing. The summary comment needs to mention both new fields.

Other parts have to change with this. The server has to send these fields. DataDictionary has to hold IsNewYear and ExternalReward, and the main map has to grant the queued rewards and show the New Year button. I probably need to confirm how the map clears ExternalReward after granting, so a reward is not given twice. A test should queue a reward and set NewYear on the server, then restart. It should check that green gems rise by the queued count on the map, and that the New Year button leads to buying the monthly card.